Paging through the device task list is unreliable. Because the paged query has no defined order, the database can return rows in a different sequence on each request, so tasks can be repeated or skipped across pages. Each task should land on a consistent page from one request to the next.

In GetDeviceTaskListModelAction, the query built by GenerateDeviceTaskQuery gets Skip(pageable.Offset) and Take(pageable.PageSize) only when pageable.IsPaged is true, and no ordering is applied before them. The existing comment says as much: which rows fall on a page depends on whatever order the database happens to return. For offset paging this is the root cause, since the engine is free to pick different plans or orders between calls. Some LINQ providers also reject Skip without an OrderBy, which is another reason to fix it.

I'll add OrderBy(model => model.DeviceTask.Id) just before Skip/Take inside the IsPaged branch and update the comment to match. A task ID should be unique per task, so it probably gives a total order without a secondary key, though I should check the query doesn't produce several rows per task. I'm keeping the ordering inside the paged branch so unpaged calls behave as before. A test should page through a fixture with more tasks than PageSize and assert there are no duplicates or gaps and that IDs ascend across pages.